The game manager script is hard to read because several of its names do not say what they do. The coroutine that brings up the level-complete screen is called Wait. The one that brings up the game-complete screen after level 6 is called congo. A local variable in LevelUnlock is named abc, and a region header has a typo ("Fot Game Scene"). The waypoint script has a similar problem: a coroutine named HealthPlayer only pauses for a few seconds. The names should be cleaned up so they describe what each piece does, and gameplay should not change at all.

Right now Update checks the stored "level" PlayerPrefs value against kill_count. For levels 1 to 5 it starts the coroutine named Wait when the kill target is reached. For level 6 it starts congo, and that call carries a comment saying the last level shows the game-complete screen. Wait has nothing to do with waiting. It sets up the level-complete screen, and its own comment notes that all the work happens before the yield. The "Wating time" comment above it describes the name, not the behaviour. LevelUnlock reads the current level into abc, adds one and writes "_Level_Comp_" plus that number, so abc really holds the next level's number. The problem is purely one of naming.

I'm renaming rather than restructuring. It's tempting to fold the six near-identical level branches into one formula, since the targets are 2, 4, 6, 8, 10 and 12. That would change control flow in a tidy-up that is meant to be behaviour-neutral, so I'll leave it for another pass. The plan is to rename Wait to ShowLevelComplete, congo to ShowGameComplete and abc to nextLevel, fix the region typo, and update the comment. The waypoint script gets the same treatment: HealthPlayer only yields WaitForSeconds(5), so WaitAtPoint fits, and its public wait() caller has to use the new name.

Since these coroutines are started with direct method references and not string names, the compiler will catch any call site I miss within the file. I still need to check whether anything elsewhere starts them by string, or refers to them through an animation event or a SendMessage. A rename would break those silently. The Debug.Log in LevelUnlock reads "_Level_Comp" with no suffix, which looks odd. I'm leaving it alone because it has nothing to do with naming, and I won't touch the level logic either.

There's no logic to test, but a quick play-through should confirm nothing changed. Clearing a level from 1 to 5 should still bring up the level-complete screen and set the next level's "_Level_Comp_" key to 1. Clearing level 6 should still bring up the game-complete flow. An enemy reaching a waypoint should still pause as before.